Purging a drawing does not work yet: the dimension style collection's PurgeElement just throws NotImplementedException. A purge should remove the dimension styles that no dimension uses. It must always keep the standard style and the active style, so styles the drawing still depends on are not lost.

Right now PurgeElement on the dimension style collection throws NotImplementedException. Its sibling collections (layers, line types, text styles, blocks) are getting the same treatment, and the drawing's Purge calls each one in turn, so this one has to work too. The contract is two out ArrayLists, unused and used. Purge deletes whatever ends up in unused. I can't let a bad split here silently remove a style that something still relies on.

I gather the names to keep in a case-insensitive set. It starts with sdDimStyle.Standard and drawArea.ActiveDimStyle.Name. Then I walk drawArea.AllEntities(), which covers block contents as well as top-level entities. Every sdDimBase with a non-null DimStyle adds that style's name. After that I split `styles` by membership in the set. I match by name rather than by reference, because a dimension's style object may not be the same instance as the one in the list. That also matches how the other collections do it. A test should check that a style only a block's dimension uses survives. It should also check that a style differing only in case from a used one is kept, and that an unreferenced style lands in unused.